In three factory-style methods that build a result object (Wynik) from a waste code, the collection of waste definitions looked up by code is held in a variable called Lista1. The name says nothing about what it contains, so anyone reading the code has to work out that it holds the definitions matching KodOdpadu. The same lookup repeats in all three places. I want the variable to carry a meaningful Polish name in each one, so the code reads clearly. Behaviour must stay exactly as it is.

Each of the three methods creates an XPCollection<DefinicjaOdpadu> on its session, filtered with "Kod = ?" for KodOdpadu, and stores it in Lista1. If the count is above zero, it copies ZawartoscPCB from the first element into Wynik. The name Lista1 is a placeholder. It hides the fact that these are the waste definitions for one code. The naming elsewhere in the codebase is moving the same way: in the KEO query code, the chained lp1–lp4 filters are getting descriptive names such as kartyKontrahenta and kartyWZakresieDat. So I rename Lista1 to DefinicjeOdpadu in all three methods, keeping to the existing PascalCase local style here (Wynik, Sesja).

I considered going further, for example pulling the repeated lookup into a shared helper or switching to FindObject, since the code only ever reads the first match. I'm leaving that alone. A helper would change structure, and FindObject might differ in loading or ordering semantics, so I'd need to check it before trusting it. This task is purely about naming, and a pure rename carries no behavioural risk. The first method passes sesja and the other two pass Sesja; I keep each session argument as it is.

Edge cases stay exactly as today. An empty result leaves ZawartoscPCB untouched. When several definitions share the same Kod, the first element of the collection is still used. Because the variable is local to each block, nothing outside these methods needs to change. The compiler will catch any use I miss. No new test is strictly needed. An existing or simple check that Wynik.ZawartoscPCB takes the definition's value for a known code, and stays at its default for an unknown one, confirms the rename didn't slip.